Unit, equipment and jewel tickets are today plain elements rather than goods. Code that handles owned goods cannot treat a ticket like other goods or tell which kind of ticket it holds. Tickets should be goods that carry their goods type (unit ticket, equipment ticket or jewel ticket), so that storehouse, reward and cost code can handle them the same way as any other goods.

The three ticket classes, TWUnitTicketInstance, TWEquipmentTicketInstance and TWJewelTicketInstance, derive straight from TWElementSO and add nothing of their own. So nothing about a ticket says what kind of goods it is, and it cannot be passed where a TWGoodsInstance is expected. I'll rebase all three on TWGoodsInstance. That class probably already carries a `type` field of GarsaTo.TWGoodsType.Type, and that needs a check. The other route the code suggests is a separate type field on each ticket class, but that would copy what the goods base already models.

Who sets the type is the open question. Every ticket enters the game through TWTicketManager's Add*TicketInstance methods before it is stored in its Game dictionary. So I'll stamp the type there: TWGoodsType_UnitTicket, TWGoodsType_EquipmentTicket and TWGoodsType_JewelTicket. Doing it there covers instances built from server data and those made during first loading, since the assignment runs before the isFirstLoading branch. I still need to confirm that those enum members exist, and that any code switching on goods type handles the three new values. A test should add one ticket of each kind and check that it is stored under its id and reports the matching goods type.